The guild battle server ranking shown for a team is wrong. It decides whether to show the rank, or 0, from the team's rank instead of its guild battle league. The value for a team should follow the same league-based rule as the team info ranking, so the two screens agree.

Right now uTeamData.GuildBattleRankingRank compares teamRank against uTeamInfo.DISP_RANK_LOWER_LEAGUE. The existing comment says this differs from uTeamInfo.GvgRankingRank, which checks the league id. The summary describes the rule as the guild battle tier: show the server ranking when the tier is at the threshold or above, and 0 otherwise. teamRank is a different quantity. So a team in a high league with a low teamRank shows 0, and the reverse case leaks a ranking. The fix is to compare guildbattleLeagueId with the same constant. I keep the shared constant rather than adding a separate threshold, because the point is to match GvgRankingRank. The stale comment needs rewriting.

The comparison stays >=, so a league id exactly equal to DISP_RANK_LOWER_LEAGUE still shows guildbattleRankingRank. A test should cover league ids just below, at, and above the threshold. It should also vary teamRank on its own to confirm it no longer affects the result. Callers probably need a quick check that none of them relied on the old teamRank-based behaviour.